The header comment above the partition, zone and virtual-zone object editors says they are "declared nowhere in the tree" and notes how they were written. That confuses readers, since the editors are declared right there. The comment should simply say what the editors show and save.

The comment block before DalroMexObjectEditor does two jobs. One is useful: the object's name, description and enabled flag belong to the editor window itself, and these controls only show what the panel reports for the object. That view is read only because partitions and zones come from the panel's synchronization, and the editors save nothing more. The other job is a claim that the editors are declared nowhere in the tree, plus a remark about writing them "in their plainest working form". The class sits directly below that claim, so it contradicts itself, and the remark tells a maintainer nothing about behaviour.

I am rewording the comment only. It keeps the sentence about which client components use these editors, and it keeps the behavioural description word for word in substance. No code changes, so there is nothing for a test to pin down beyond the build still passing.

The AccessCodeForm dialogs file has the same wording. That comment gets the same cleanup and keeps its pointer to the WPF twins, PanelAccessCodeForm and AccessCodeForm. Other headers in this namespace probably carry the same phrasing and still need a look.